Saving study product details with a kit received status other than "D", "M" or empty fails with an exception instead of returning quietly. Any other status should run no stock procedure and simply return an empty string, so callers can handle it cleanly.

In InsertDataPmsStudyProductDetails, a status of "D" runs the kit stock procedure. "M" or null runs Insert_StockDataDetailsbatchStock. Any other value runs no procedure, so ds probably keeps whatever it was first given, most likely a DataSet with no tables. The next check reads ds.Tables[0] straight away, which throws on a table-less DataSet before the row count is ever looked at. The comment already says no procedure runs for other statuses, but nothing then returns "".

I will guard the existing early return so it also covers a DataSet with zero tables. That is more robust than adding an else branch that returns early. It also covers a procedure that comes back with no result set. The row-count case keeps returning "" as before, and I will update the comment to state the "" result. The test should set cKitReceivedStatus to "X" after the "D" round trip and assert that an empty string comes back.